The connection constructor has its own inline copy of the rule that reads the "IsEncrypt" session value into ISENCRYPT_MyDB. The same rule also lives in CurrentEncryptMode, and two copies can drift apart. The constructor should follow that single rule, with no change in behaviour.

Today the constructor sets DbSource and iTimeout, then checks HttpContext.Current and its Session. It assigns ISENCRYPT_MyDB from Session["IsEncrypt"] only when that value is non-null and not blank after trimming. In every other case, including no request, no session, or a null or blank value, the static flag keeps whatever it already held. The class already has an internal static CurrentEncryptMode that starts from HttpContext.Current. Keeping two versions of this logic risks one being edited without the other.

I'll make the constructor assign ISENCRYPT_MyDB = CurrentEncryptMode() and move the comment about the fallback onto that method, so the rule is documented where it lives. Because this is a plain assignment, I still need to check that CurrentEncryptMode returns the current ISENCRYPT_MyDB in every fallback case. Otherwise the constructor would overwrite the flag where it used to leave it alone. A test should cover four cases: no HttpContext, no session, a blank value, and a real value. In the first three the flag should stay unchanged, and in the last it should take the session value.